The cart item service takes and returns entities of a type named `adi`. The name says nothing about what the record is, which makes the service's public methods (find, list, save, delete, batch save) hard to read and easy to misuse. I'd like the entity to have a descriptive name that matches what it represents, used consistently across this service and its callers. Behaviour must not change: same lookups, same insert-if-absent saving, same results. Only the naming should become clearer.

Today `CartItemService` exposes `FindItem`, `GetItems`, `SaveItem`, `DeleteItems` and `SaveBatch`, all typed on `adi`. Each method carries `[MethodImpl(MethodImplOptions.Synchronized)]`, and `FindItem` and `GetItems` open their own `SQLiteConnection` through `DatabaseSetup.OpenConnection(false)`. The `adi` name is unclear and gives a reader nothing to go on. Related cleanup is going on nearby: `IdentifierHolder` is becoming `RecordStamp` in `StockQuery` and `SalesRecordRepository`. So this is part of a wider effort to give entity types meaningful names.

I'm renaming the type to `PrintLabel` and changing every signature, local variable and loop variable in this service to match. That covers the return types of `FindItem` and `GetItems`, the parameters of `SaveItem`, `DeleteItems` and `SaveBatch`, and the `foreach` inside `DeleteItems`. I'm using a real rename, not an alias or a subclass, because a second name for the same type would leave the confusion in place. The method bodies, locking, connection handling and SQL stay exactly as they are. `SaveBatch` still returns `DeleteItems(list)`, and the per-item try blocks without a transaction are unchanged. I'm keeping behavioural changes out of a naming change, even though the `DeleteItems` name versus its insert-if-absent behaviour deserves a separate look.

The class declaration for the type, and every caller that builds or consumes these entities, probably has to be renamed at the same time, or the build breaks. I need to search the project for remaining `adi` references, including reflection or string-based mapping to the type name, if any exists. A test should show that behaviour is unchanged. It should check that `SaveItem` followed by `FindItem` and `GetItems` round-trips an entity, and that saving twice inserts once. It should also check that a null or empty list passed to `SaveBatch` still returns true.